The filter-tree move dialog names its node type as FilterTree.FilterTreeNode, a short form that depends on how that name resolves from the form's own project. The reference should point unambiguously at the domain's filter tree node type, so the dialog keeps compiling and means the same type.

Today FrmFilterTreeMove takes a FilterTree.FilterTreeNode in its constructor, stores it in _FilterNode and hands it back through the read-only FilterNode property. The constructor's other parameter is already qualified as Domain.Manifest.IManifest, so the file clearly reaches domain types through a Domain prefix. The bare FilterTree prefix, though, only works if a FilterTree namespace or import resolves in this project. If that resolution changes or becomes ambiguous, the form breaks or could even bind to a different type. Qualifying all three spots as Domain.FilterTree.FilterTreeNode matches the IManifest style.

I am not going to add a project-level import or an alias. That would hide the dependency and could clash with other FilterTree names. Callers that create this form, or that read FilterNode, probably still need a look to make sure they pass and expect the same domain type. A build of the project is the real check here, since the behaviour does not change.